When the module runs under Mono 6.8, the process aborts as soon as the exit-callback code is touched. The two exit lists and the helper that registers callbacks are typed as pointers to function pointers, and that runtime cannot handle such types. The lists should keep working as they do now: store callbacks, grow when full, and run them last-registered-first at shutdown, without using any pointer-to-function-pointer type. Separately, when the large reallocation fails, the fallback grows the list by too few bytes for the count it records. Both problems break callback registration and need fixing.

Today `_atexit_helper` takes the list's size, end and begin by reference as `uint*` and two `delegate*<void>**`. It decodes begin and end with `DecodePointer` and works out the used bytes. If `*__pexit_list_size - 1 < usedBytes >> 2`, it tries a large `Marshal.ReAllocHGlobal`, and if that throws it tries a smaller one. Then it writes `func` at the end slot, bumps the end pointer and stores both pointers back encoded. `_initatexit_m` and `_initatexit_app_domain` allocate 128 bytes, store the encoded begin into the matching field, set end equal to begin and set the size to 32.

The shared exit-list fields are now declared as `void**`, because Mono 6.8 aborts on any pointer-to-function-pointer type. So every `delegate*<void>*` and `delegate*<void>**` here has to go. The parameters become `void***`, the locals become `void**`, and every cast after decoding, reallocating or encoding changes to match. This is more than cosmetic: the helper takes the fields' addresses, and `__onexitbegin_m` in the init functions is assigned directly, so the types must line up. The entries themselves stay function pointers stored as `void*`. Assigning `func` into a `void*` slot is an implicit conversion, so the store needs no cast. The parameter `func` stays `delegate*<void>`; a plain function pointer is not the problem, only pointers to one.

I considered storing the entries as `nint` or `IntPtr` instead. `void**` fits better. `EncodePointer` and `DecodePointer` already work in `void*`, the pointer increment on `ponexitend_e` still advances one slot, and the offset arithmetic done through `nint` keeps working unchanged. Whatever reads the list back at release (`ReleaseRuntime` probably) must cast each `void*` to `delegate*<void>` before calling it. That code needs a look alongside this one.

There is also a real bug in the fallback branch. It reallocates to `*__pexit_list_size * 4 + 8` bytes but then adds 4 to the size. Four more entries at 4 bytes each need 16 bytes, so the recorded capacity would overrun the block by two slots. I change the request to `+ 16` so the bytes match the count. The end pointer there is still rebuilt from its offset to the old begin, which is right if the block moves. I also reword the grow comment. The condition fires when the count exceeds size - 1, which means the list is full, not when it "holds size - 1".

Some things stay as they are. The count is still `usedBytes >> 2` and the fallback still multiplies by 4, so the code still assumes 4-byte entries. I don't touch that here, but it is worth remembering. A null `func` still leads to the -1 path. A failure of the fallback is still caught by the outer `OutOfMemoryException` handler, which returns -1. Both pointers are still stored back encoded.

The test should take each field's address as `void***` and `uint*` and call `_atexit_helper` directly, which also proves the signature now matches the fields. After `StartModule` it should check that the size is 32. It should then register 33 callbacks and check that each returns 0 and that the size has grown to 64. Nothing should run before shutdown. After `ShutdownRuntime` the callbacks should have run last first, with the first one registered running last. A second test should check that registering null returns -1.